The management-of-change view model in the OfficeManagementOfChange area no longer builds. Its properties (MfmId, MohId, RahId, ActionDate, ReviewDate, UpdatedBy and others) appear to rely on before-change and after-change hooks that nothing declares. It needs to compile again, with property behaviour unchanged.

The class ends with its constructor calling OnCreated and OnInitialised. Its property setters probably call per-property OnXChanging(ref value) and OnXChanged hooks for MfmId, MohId, RahId, AdditionalControlRARNumber, FurtherRisk, ActionDate, ReviewDate, UpdatedSite and UpdatedBy, but no declaration of those hooks exists for them to bind to. Sibling view models in OfficeManagementOfChange, DefectManager, Eforms, DocumentManager, OfficeHazOcc and WorkPlanning have the same gap. I still need to check that this class is declared partial.

I will declare each hook as a partial void method at the end of the class, with no bodies. That matches the pattern the setters expect, costs nothing at runtime because unimplemented partial calls are removed, and keeps the hooks available for later. Deleting the calls from the setters would also compile, but it would throw away that extension point. The parameter types must match each property exactly, including the ref modifier. ActionDate and ReviewDate take a non-nullable DateTime, as LogDate does in the OfficeHazOcc sibling, while the other sibling dates are nullable. Any mismatch leaves the build broken. The check is that the project compiles and that setting these properties still raises change notifications as before.